The device's join-synchronization code no longer builds against the reorganized shared libraries. The stream deserialization helper no longer takes the item type as a generic argument, several namespaces this code imports have been folded away, and the device events are now reached differently. The devices, employees and locations sync steps must compile again and behave as they do now. That means dropping the joining location's devices and clearing their tool links, leaving out the joining employee, and fetching only the joining location's locations.

Today the devices, employees and locations steps call DeserializeStreamRequest<WcfDevice>, DeserializeStreamRequest<WcfEmployee> and DeserializeStreamRequest<WcfLocation>. The locations step passes a WcfDbStreamRequest whose DataKey is mJoiningLocationId. The file also imports Common.Enums, Common.Factories, Common.Interfaces, Common.Wcf, Common.Wrappers, the ToolControlDatabase Create, Drop and Read namespaces, and ToolControlDevice.Events as a namespace. After the shared-library reshuffle the helper is probably only available in a non-generic form, and those namespaces probably no longer exist as separate imports. The sibling sync file and the login code are being moved onto the same shapes. In the login code, ToolControlDevice.Events is now imported with using static.

I am casting each result to System.Collections.Generic.List<T> at the call site rather than writing a local generic wrapper. The casts match what the sibling sync file is getting, so both files stay uniform. The employees step also needs a real List because it calls items.RemoveAll to drop mJoiningEmployeeId. The risk is that the cast throws if the helper hands back something other than a List of exactly that element type, such as an array, a different collection, or a list of a base type. I still need to check what the non-generic helper actually returns for each DbStreamDataTypes value, and how it behaves on an empty or null stream. I am trimming the using block to what still resolves. Events becomes a using static import to match the login files.

A test should run each of the three steps against a stubbed stream response. For devices, it should confirm the list comes back typed and that the joining location's devices and tool links are still handled before the bulk write. For employees, it should confirm the joining employee is excluded. For locations, it should confirm the request carries DataType Locations with DataKey equal to mJoiningLocationId. It should also pin down what happens when the response is empty.